The stored-procedure helpers in the DbCore layer create an IDbCommand for each call and never dispose of it. Those command objects and their resources pile up until garbage collection. Each command should be released as soon as its call finishes, whether the call succeeds or throws.

The method that returns an int result and RunStoredProcedure both obtain a command from CreateNewCommand, set CommandText and CommandType to StoredProcedure, add parameters, execute, and then let the command go out of scope without disposing it. The command-building code elsewhere in DbCore has the same gap, and I am fixing those spots alongside this one. The simplest fix that keeps the bodies unchanged is to declare spCmd with a using declaration. Then disposal happens at the end of the method on every path, including exceptions. A try/finally or a using block would force reindenting the whole body for no gain.

One edge case needs care. If either method hands spCmd, or a reader created from it, back to a caller, the using would dispose it too early. From what I can tell both methods consume the result locally, but I still need to confirm that nothing in them returns or stores the command. Parameter values read after execution stay valid because they are read before the method exits. A test should check that output and return values still come back correctly, and that an exception thrown during execution still propagates.